The race-card drawing method in RaceCard keeps a running count of shown races in a local that nothing ever reads. It adds noise and likely compiler warnings. Remove this dead bookkeeping without changing which race slots are drawn or where they go.

Today the drawing routine declares `no`, zeroes it before the loop, and increments it each time `StartupF.gSRacNo[i]` is greater than 0 for i from 1 up to the array length. The comment beside it already admits nothing in the method reads it. Layout depends only on `i`, which picks x from the odd-index test, and on `y`. So the counter affects no output. I could have made it useful, for example by driving positions from the shown-race count, but that would move slots whenever a race number is 0 or less. The current behaviour leaves those slots blank in place, and I want to keep that.

So I delete the declaration, the initialisation and the increment together with its stale comment. I leave the loop bounds, the skip of index 0 and the positive-number test alone. Alongside this I tidy up the partial class's other file: drop the unused System.Security.Cryptography import and give `iCount` in MouseUp an explicit int 0. A check should confirm the card still draws identically when some entries are zero or negative.